The auto-save slot number, 11, is written out as a bare literal all over the mod: the slot picker's card count and layout, card titles, the cloud panel header, the "press Continue" toast, the save pill, the slot colour, the cloud's "auto" name mapping and the save routine's target choice. Nothing ties these together, so a reader has to know that 11 means auto-save, and any future change to that number means hunting down every copy. I want that meaning to live in one named place that all of these use, with behaviour staying exactly as it is now.

Right now every place that needs to know whether a slot is the auto-save compares against 11 directly. In the slot screen, the loop that widens the card count skips 11 for both local saves and cloud-only slots. Card 0 is hard-wired to 11. The card and cloud panel titles choose "AUTO-SAVE" with a `slot == 11` test, and the main-menu branch builds its toast the same way. In other files, the save routine sends auto-saves to 11 and only updates `Slots.CurrentSlot` when the target is not 11. The pill text, the slot colour lookup and the cloud's `SlotName`/`SlotNum` mapping to "auto" all repeat the literal as well.

The behaviour works. The problem is that the meaning is spread across a dozen copies with nothing linking them. If one copy is changed and another is missed, the mismatch would be quiet: a cloud "auto" entry could map to a slot the picker never shows, or an auto-save could overwrite the current manual slot. So I'm giving the value one name on `Slots`, as `Slots.AutoSlot`, and routing every use through it.

I looked at a predicate like an `IsAuto(slot)` helper instead, but not every use is a comparison. The save target, the slot for card 0 and `SlotNum` all need the number itself, so a named constant covers every case and a helper would only cover some. It should be a `const int` equal to 11 so that nothing changes at runtime. I need to check whether `Slots` already has such a member, and add it if not.

One condition needs care. In the cloud branch of the count loop there is also `cs <= 10`. That is the upper limit for manual slots, not the auto slot, even though it is currently one below 11. I'm leaving it alone, because folding it into the auto-slot constant would mix up two different ideas. The comments that say "slot 11" still describe the value correctly, so they can stay. Beyond the files I'm touching, I still need to search the rest of the project for other bare 11s that mean auto-save, `Slots.Name` and `PickManualSlot` for instance, and decide each one case by case.

A test should confirm that nothing changes. The first card is still the auto-save. Saves in slots above the configured count still get cards, while the auto slot never increases the count. `SlotName(Slots.AutoSlot)` returns "auto", and `SlotNum("auto")` returns the same constant. An auto-save leaves `CurrentSlot` untouched. The auto slot keeps its fixed grey colour, while manual slots keep cycling through the palette.